When a config message arrives without a title, id or "brief" field, the handler crashes with a null reference. A message that lacks one of these fields should still load. The missing field should be left empty instead of breaking the form.

The handler increments load_idx, casts cfg_msg to JObject and returns early if the cast fails. It then reads three tokens. The title and id keys come from dalmetia.jkrqcswaxj.xefdfqdzwu, and both reads are already guarded for a null key. The "brief" read has no guard at all. The gap is that SelectToken returns null when the path is absent, and each result is then passed straight to ToString(). So a message that has the key but not the field throws, and the existing comment only promises that the value stays null when the key reads as null. I'll use null-conditional access on each SelectToken result. That makes a missing field behave the same as a null key, and I'll extend the comment to say so.

Checking each token with an explicit if block would also work, but it would bloat three one-liners for the same result. Null text on label1 and label3 should be fine for WinForms labels, and null in label1.Tag matches the existing behaviour for a null key. Anything that reads label1.Tag later probably already expects null, but it still needs a look. A test should feed a JObject with each of the three fields missing and check that the labels end up null and that nothing throws.